The JAddCandidatura tests for "Candidatura manual" are flaky and awkward to maintain. Each test builds a different document number from the current time so it won't collide with rows left behind by earlier runs. Nothing clears the central server replacement between tests, and the school fixtures still go through the production SQL layer with hand-built parameters. I want every test to start from a clean central state and use a fixed, readable pupil document. Seeding should use the test project's own database helpers, so failures can be reproduced and assertions read plainly.

Right now `Abre(numero)` seeds the agrupamento and its two schools through `SQL.Q(SQL.Base.InovarSisoDal, ...)` with `SQL.Parameter("a", Agrupamento)`. That is why the file imports `InovarMais.Core`. It then opens `JAddCandidatura`, populates it for 5, shows it, and fills the pupil's name plus whatever document number the caller passed in. Both tests build that number as `Now.ToString("HHmmssfff")` and look for `"CC " & numero` in `CandidaturasController().getCandidaturas(5)`.

The timestamp exists only because candidaturas from earlier runs are never removed. Whatever the central replacement holds persists, so a fixed number would make the `Single(...)` in the two-options test blow up on the second run. It would also make the `DoesNotContain` in the rejection test pass or fail depending on history. The timestamp hides that problem rather than solving it. Two runs can still collide in principle, the store keeps growing, and a failure message quoting "CC 143205117" is hard to tie back to anything.

The better fix is to reset the central state at the start of every `Abre`. I'll call the central fake's reset (`Central.Limpa()`) right after `Escolas()` and before the form is constructed. That way `Populate(5)` and everything after it see an empty store. I need to check that this reset really clears the candidaturas that `getCandidaturas(5)` reads; otherwise the fixed number brings the collision straight back. Once the store is clean, the document can be the constant "12345678", and the `numero` parameter and the local timestamp variables go away. Both assertions compare against "CC 12345678".

For the school fixtures I'll switch to the test project's `Db.Exec`, which takes positional values bound as `@v0`, `@v1` and so on. The four statements stay the same: delete and re-insert the agrupamento and the two schools (401001 and 402002, freguesia '110501', concelho '1105'). Only the parameter names change from `@a` to `@v0`. The insert for the two schools uses the agrupamento twice, so I have to confirm that `Db.Exec` binds `@v0` once and that reusing it in the same statement works, as named parameters normally do. I also need to confirm `Db.Exec` targets the same database that `SQL.Base.InovarSisoDal` pointed to. With that change the `InovarMais.Core` import has no remaining users in this file and can go. `CandidaturasController` and `JAddCandidatura` must still resolve without it, which I'll check when it compiles.

There are edge cases to keep in mind. If xUnit runs these two tests in parallel, a shared central reset could wipe one test's data mid-assertion. They are in the same class, so xUnit's default keeps them sequential, but other test classes that touch the central fake could still interfere. That is worth checking against the collection setup. The rejection test now depends on the reset too. Without it, a leftover "CC 12345678" from the other test would make `DoesNotContain` fail for a reason unrelated to the validation being tested.

The tests themselves should keep pinning down the same behaviour. Saving with no options shows "Não adicionou nenhuma opção à candidatura.", leaves the form open, and writes nothing for that document. Saving with two options raises `AtualizaCandidaturas` exactly once, disposes the form, and produces a single candidatura flagged `CandidaturaManual` with name "Aluno Manual" and its lines in preference order. What's new is that these now hold on repeated runs without depending on the clock.